Transaction history paging breaks on machines whose current culture doesn't use Gregorian "yyyy-MM-dd HH:mm:ss" conventions. The xBeginDate string is parsed with the current culture, so it can fail or produce the wrong date. Dates must parse the same way everywhere.

In the paging loop, the service takes options.xBeginDate, a string written as "yyyy-MM-dd HH:mm:ss", and reads it back with DateTime.Parse and no format provider. It does this once before the loop and again on each pass. With no provider, the parse follows the current culture. In a culture with a non-Gregorian default calendar, the year and the date separators can be read differently, and the parse can fail or move originalBeginDate. GetNewStartEndDates then gets a bad anchor, even though the begin date is meant never to move.

I'm passing CultureInfo.InvariantCulture to both Parse calls. This keeps the round trip symmetric with the writers, which I'm also switching to the invariant culture: SetBeginDate, SetEndDate, and the batch and declined-history options factory. A ParseExact with the literal format would be stricter. But Parse with the invariant culture accepts that format and is the smaller edit, and the file needs a System.Globalization using if it lacks one. A test should set the thread culture to one with a non-Gregorian calendar, run the writers and this paging path, and check that the dates round-trip unchanged.